After the notebook window is closed in modeless mode, asking the host for the record text fails or returns nothing, because the form is already disposed. The record text should stay available after the notebook closes, whether it was shown modally or modelessly.

Right now the closing handler reads the content with GetNotebookContent(_returnType) and stores it in _recordToPass only when _notebookForm.Modal is true. The comment explains why: a modal form is disposed once ShowDialog returns. A modeless form is disposed on Close too, though. Since _notebookForm is not cleared, GetRecordText sees a non-null reference and calls GetNotebookContent on a disposed form. That probably throws or returns stale or empty content.

I'll always keep the content in _recordToPass, dropping the Modal check, and update the comment to cover both cases. In GetRecordText, I'll also check !_notebookForm.IsDisposed so a live form still gives fresh content while a disposed one falls back to the cached value. I could null out _notebookForm instead, but other members may still use it, so the IsDisposed guard is less risky. A test should open the form modelessly, close it, then confirm GetRecordText returns the content as it was at close time.